The auto-teach workflow no longer compiles against the current instrument control library and shared UI framework. The message-box helper now expects the button type to be stated explicitly. The motor rotation-count tracking option has been renamed to mixed-case members. The gantry homing call uses a dimension member that has been renamed. Until these call sites match the updated API, auto teaching can't be built or shipped. After the fix, the behaviour should be unchanged: the completion dialog still offers a single OK button, rotation tracking is still turned off at cleanup, and the gantry still homes fully before the door is unlocked.

This file is one of several consumers of the instrument library that broke when its enums and signatures changed. Right now the auto-teach code calls ShowMessageBox with only a message, a caption and an icon when it reports "Auto Teach is complete.". It does this in three separate places. During cleanup it calls SetMotorRotationCountTracking with MotorRotationCountOption.DISABLE. In the PROMPT_USER_PUT_TIP state it homes the gantry with Dimension.XYZ and then unlocks the door.

The other consumers are being updated the same way. The run page passes ButtonType.OK to ShowMessageBox. The settings page switches to the renamed SteppperMotorDimension.X and TipTouchSide.None. So the cause is purely an API rename and a signature change, not a logic bug. I'll follow that same pattern here. Each completion dialog passes ButtonType.OK explicitly. I could pick some other button set, but an OK-only prompt matches what an informational completion message had before, and it matches the other files. The rotation option becomes MotorRotationCountOption.Disable. The homing call becomes Dimension.All.

The homing change needs the most care. The comment says the head must be at home before the user reaches into the deck. So whatever dimension member I choose has to home every axis the old XYZ value covered. My understanding is that All is the replacement for the former full-gantry value. Before I rely on that, I still want to check the enum definition and confirm All doesn't mean something narrower or broader in GantryXYZ.Homing. Similarly, I should confirm that the new Disable member carries the same meaning as the old DISABLE. Nothing else in the state machine or the abort/error branches needs to change.

For testing, the main check is that the project builds. Beyond that, a run of auto teach should end with a single-OK completion dialog on both the normal path and the cleanup path. The gantry should be fully homed before the door unlocks at the tip prompt. Rotation-count tracking should read disabled after cleanup, whatever the outcome.